GetPhysOffset relies on its own private P/Invoke of gdi32 GetDeviceCaps, and that duplicates a declaration the project already keeps in its shared C1.Win32.NativeMethods class. Duplicate interop declarations drift apart and are hard to audit. The offset conversion should use the shared declaration, with no local import left in this helper, and its results should stay the same.

Today GetPhysOffset copies _hdc into a local hdc and calls a private extern GetDeviceCaps(IntPtr, int) four times: PHYSICALOFFSETX, PHYSICALOFFSETY, LOGPIXELSX and LOGPIXELSY. It then divides the offset by pixels per inch, in double, and multiplies by 100. That private extern is the only reason this file declares the IntPtr form of the import. Above it sits another declaration with a short funct parameter, and I leave that one alone. C1.Win32.NativeMethods already exposes GetDeviceCaps, so I call it directly with _hdc, drop the private extern and drop the local copy of the handle. I still need to check that the shared declaration takes an IntPtr handle and an int index, and that it maps to the same gdi32 entry point. If it narrowed the handle or the index, the behaviour on 64-bit would change.

The arithmetic stays the same. Fractional hundredths are kept, and a device that reports zero pixels per inch still yields infinity or NaN instead of throwing, as the existing comment says. A test should pin down the example in the doc comment: an offset of 75 at 300 pixels per inch gives 25. If practical, it should also check the values from a real printer or metafile DC against a direct GetDeviceCaps call, on both bitnesses.